The keeping (custody) screen can only load every record at once, through GetAll. It has no way to search, filter or page. On large installations the grid is slow, and users see custody records for employees outside their privilege scope. We want a server-side search for keepings. It should support a quick-search text box and specific filters for employee and keeping type. It should respect the employee codes the current user is allowed to see, honour sorting, and return one page of grid rows with the employee and type names in the current language.

Right now the keeping app service offers GetAll, which pulls every row from KeepingRepository and maps it to a KeepingGridDto list through AutoMapper. Nothing restricts the rows by user, and nothing pages them. Other services in the module, such as the leave transaction service, are gaining a GetAllSearch that returns a PagingResult. The keeping grid should follow that same pattern so the front end can treat all these grids the same way.

The search method needs several steps. If a PagingRequest is present, it calls SetSortByCustomColumn. It then fetches the allowed employee codes with HRCommonFunctions.GetActiveEmployeeByUserPrivilege(search.SrchUserId, true) and starts from GetAllQueryable, filtered to those codes. Keeping's EmployeeCode appears to be non-nullable, so a plain Contains works here, with no HasValue guard like the one leave transactions need. For quick search I match the text against the employee Arabic and Latin names, the employee code as a string, the keeping type names, the serial, and KeepingDescriptionNumber. Otherwise I apply WhereIf for SrchEmployeeCode and SrchKeepingTypeCode. Quick search should only fire when IsQuickSearch is set and the text is non-empty. That way an empty quick search falls through to the structured filters and does not produce a Contains("") that matches everything.

For the projection, I build the KeepingGridDto directly in a Select rather than with AutoMapper. Display names depend on the current language, read from ApplicationContext.AppConfiguration.CurrentLanguage, and the query should stay translatable so ToPagingResult can page in the database. The employee name is "code-name" and the type name is "serial - name". If a navigation is null, the result is an empty string. KeepingValue and Retrieve are nullable, so I use GetValueOrDefault. CreationDate comes from Audit. I need to check that KeepingGridDto has all these properties. In particular, EmployeeName, KeepingTypeName and CreationDate may need to be added to the DTO in Models.HR. KeepingSearchDto needs to exist with the search fields and PagingRequest, and the interface needs the new method signature.

Some housekeeping goes with this. WhereIf and ToPagingResult come from DALTATO.ExtensionMethods and DALTATO.ExtensionMethods.Paging. Several usings in this file look unused: the ArchitectureBase namespaces, the Dapper contracts, RepositoryManager, SharedKernel.Global.Models and the paging DTO namespace. I can drop them. CheckSerialExist opens a raw connection with new SqlConnection. The project is moving its ADO access to the SqlServerStandIn wrapper, as the leave transaction service is doing, so I switch it to StandIn.NewConnection with the same connection string and leave the rest of that method untouched.

I considered filtering in memory after GetAll. That would keep pulling the whole table, so I rejected it. Keeping the query as an IQueryable until ToPagingResult is the point of the change.

Edge cases to watch. A user with no privileged employees should get an empty page. A null PagingRequest skips the custom sort, and ToPagingResult has to tolerate it. Matching on ToString of the numeric columns depends on the provider translating it, which EF does for SQL Server. Tests should check the following. Records of non-permitted employees never appear. Quick search matches on each listed field. Structured filters are ignored when quick search is on with non-empty text, and they do apply when quick search is off or its text is empty. Names switch with the language setting. A missing navigation yields an empty string.